When ExcelC runs on its own from the launcher, its main menu is useless. The six Excel entries (client and supplier invoices, client and supplier credit notes, receipts and payments) do nothing when clicked. The program also always works in the hard-coded 2009 exercise instead of the session's one. The menu should open each of these screens as a child window, the same screens CgLogin's InterCom entries open. When started by the launcher, the program should use the exercise the launcher passes, or else the user's current exercise on the company, with that exercise's start and end dates.

In the FrmGenerale constructor, the session statics are set to fixed demo values before InitializeComponent runs. DateFinExercice is set to 31/10/2009, and AvecTva is set to true. Nothing looks at what the launcher puts in the environment. The six menu handlers, from clientToolStripMenuItem1_Click to reglementToolStripMenuItem_Click, have empty bodies. So the menu draws, but no click opens anything. Run standalone from the launcher, ExcelC shows data from the wrong exercise and reaches none of its screens.

The menu part is simple. Each handler creates its form, sets MdiParent to this, and shows it. The mapping is: Form1 for client invoices, FrmFournisseur for supplier invoices, FrmAvrClientcs and FrmAvrFournisseur for the two credit-note entries, and FrmEncaissement and FrmReglement for receipts and payments. I match the order CgLogin uses for its InterCom entries, so both routes reach the same screens.

For the exercise, I only want to override the demo defaults when the launcher is really present. The NomMachine environment variable is the signal. When it is absent, developers and existing callers keep the hard-coded values. When it is present, I call ChangeConnection so the common and company connections point at the session's server and company. Then I choose the exercise. If the launcher passes Exercice, I use it. Otherwise I do what CgLogin's company choice does: read ExerciceCourant from AutSoc for this NomUtilisateur and Societe, with Autorisation = 1, taking the most recent by DateAcces. The dates then come from the company's Exercice table, the way CgLogin's menu reads them. I could instead take the dates from the environment or compute them from the year. But the company table is the source of truth, because exercises need not match calendar years. I query with parameters, and I guard the statics against nulls with the ?? "" fallback.

There are edge cases. If AutSoc returns nothing or DBNull, I return early and keep the defaults rather than throwing in the constructor. If the Exercice table has no row for the chosen year, I keep the exercise number but leave the dates alone. Exercice passed as a string goes through Convert.ToInt16, so a malformed value would still throw; that probably needs a look. The connections are opened and closed explicitly around each query. The reader is disposed with a using block.

The test should start FrmGenerale with the launcher's variables set against the demo database, but with no Exercice variable. It should check that the exercise resolves to 2026 with an end date of 31 December 2026. It should then click all six menu items and assert that MdiChildren holds exactly Form1, FrmFournisseur, FrmAvrClientcs, FrmAvrFournisseur, FrmEncaissement and FrmReglement, in that order. That covers both the AutSoc fallback and the menu wiring.